The key-blocking test in KeyJobTests runs the view model's BlockKeyCommand directly. Because of that, it never checks what a user actually does: open the menu on the key's row in the key list, pick "block", and confirm the prompt. A broken row binding, a missing menu handler or a skipped confirmation would all still pass. The test should drive the block from the key's row, answer the prompt "no" first, then "yes", and check the key stays after "no" and is gone after "yes".

Today the test creates an unshared user key named "Neighbour", checks that CanBlockKey is true, then awaits key.BlockKeyCommand.ExecuteAsync() and waits until no key with that name is left in detail.Keys. That covers the view model's command. It says nothing about whether the key list's row wires the block action to that command, or whether the user is asked before the block happens. The sibling job tests are moving to row-level checks through a shared Rows helper on BleAppUnderTest, and this test should follow.

I plan to fetch the rows of the key tab's list (Android.Resource.Id.List) and pick the KeyViewHolder whose ViewModel is this key. Then I build a menu item with Resource.Id.block and Strings.KeyActionBlock and hand it to the row's OnMenuItemClick, the same way a real menu pick would arrive. The confirmation prompt needs console-style input, so I wrap the click in BleAppUnderTest.Answering and Printed. I wait until the printed dialogs contain Strings.KeyActionBlockDescription, which shows the question was really asked rather than skipped. I probably need to confirm that those helpers exist and do what I expect.

The test should pin down two things. First, answering "no" leaves the key in detail.Keys. Second, answering "yes" removes it, checked with the existing Until on the name. Since the same click-and-wait sequence runs twice, I keep it as a local function that takes the answer. The test's new name should say that the block is confirmed on the key's row. I also have to add the Android.Views, Android, view-holder and Core using directives.